The test that checks InicioSistema's network update (ActualizaRed) is unreliable under Mono. It runs the updater on a second STA thread inside the test process, with Application.Run, but Mono's X11 Windows Forms driver keeps a single UI thread. The test therefore interferes with other UI tests and may hang or fail. The test should run the updater the way a user would, without sharing UI state with the test host, while still checking that the package is unpacked and the program is started.

Right now the test saves Environment.CurrentDirectory and points it at the program folder. It then starts a new STA thread that runs Application.Run(New InicioSistema.ActualizaRed()) and waits up to 60000 ms for that thread to join. Under Mono's X11 driver there is only one UI thread per process. A second message loop in the same process collides with the forms the other test classes open, which probably explains why the SeguridadTests dialog handling is being made more careful too. Changing the process-wide current directory is a side effect of its own that leaks into parallel tests.

I'll launch the built program as a separate process instead: "mono InicioSistema.exe", with WorkingDirectory set to carpeta and UseShellExecute off. I'll wait on WaitForExit(60000) using the same failure message. Because the working directory belongs to the child process, the save and restore of CurrentDirectory can go away, both the setup and the line in Finally. The rest stays as it is: the rewritten RedConfig.xml, the cleanup of the four files, the 10-second poll for arrancado.txt, and the asserts on leeme.txt and arrancado.txt. Those asserts still pin down the behaviour that matters, which is that the package was extracted, that leeme.txt holds "nuevo", and that PruebaRed.exe was launched. One assumption needs checking: InicioSistema.exe must sit in carpeta and "mono" must be on the PATH.